Deleting the last item lines of a pscobas record can leave its header behind, with no detail rows under it, when the makb or ngaykcb passed in does not match what is stored exactly. The header should go whenever no detail rows remain for that patient and soid, so no empty records are left.

Right now the method deletes the pscobasct rows for each macls in the table. Then it deletes the pscobas header under Key, which takes mabn as $1 and soid as $2. It also requires makb = $3 and ngaykcb = $4, and requires that no pscobasct row is left for that mabn and soid. The extra makb and ngaykcb match is the weak point. ngaykcb is probably a timestamp, so a caller value that differs only in its time part, or a makb that differs from the stored one, matches nothing. The header then survives with no details.

The detail check already uses only mabn and soid, so that pair is the real identity. I will match the header on Key and the NOT EXISTS check alone, with only mabn and soid as parameters. I will not try to normalise the date, which would still depend on makb. Partial deletes keep the header, because details remain. The makb and ngaykcb parameters may now be unused here, and callers should get a look. A test should delete every detail using a ngaykcb with a different time part and expect the header gone. A partial delete should leave the header in place.